In the business tree view, a service area node's value is the province node's value glued directly to the SERVERPART_ID, with no separator. One binding mode already produces "province|id", so the two disagree, and a glued value can be ambiguous. Every mode should give the same "province|id" value.

When the business tree is bound, each service area node gets Text from SERVERPART_NAME and Value from _ProvinceTreeNode.Value followed by SERVERPART_ID, with nothing in between. Another binding path already yields "province|serverpart" values, which is what the existing test checks on trees[1]. The tree bound through this branch gives a different string for the same service area. Without a separator, the boundary between province value and id is lost, so different pairs can collide and nothing can split the value back apart.

I'll put a "|" between the two parts, to match the other path, rather than invent a new format or drop the province prefix, which would break anything that matches on it. Code that reads these values, such as selection handlers or value lookups, probably expects one of the two formats, so it still needs a check. The test should assert that the first service area of both trees[0] and trees[1] has the value P1 + "|" + (B + 11).